The widget base class `AbstractWidget` now lives directly in `ServiceStudio.Model`, no longer in `WebWidgets`. Scope checks that look for the nearest enclosing widget must keep building and must keep finding that type. These checks decide whether something sits inside a composite widget and whether a flow's Preparation is available. If the name binds wrongly or ambiguously, scope results break.

Two helpers here use the bare name `AbstractWidget`. `IsInsideOfCompositeWidget` calls `FindParentOrSelf<AbstractWidget>` and then asks `IsInside<ICompositeWidget>`. The preparation check calls `FindParentOrSelf<AbstractWidget>() != null` or `IsInside<AbstractScreenActionFlow>`. With the base type now in `ServiceStudio.Model`, that bare name probably no longer binds to it under this file's usings. It may be ambiguous, or it may pick up a different `AbstractWidget`, which would silently change which ancestor is found.

I'll write the fully qualified `ServiceStudio.Model.AbstractWidget` at each use. A using alias would also work, but it would rebind the name for the whole file. Qualifying inline follows what the generated collection metadata, the verify extensions, the clone code and IntelliWarp are doing in the same sweep. The logic stays as it is, including the early `false` when `context.OwnerESpace.IsNewRuntime`. Other unqualified uses across the project still need a look. A test should pin two cases. An object nested in a composite widget is still reported as inside one. A context under a widget in a non-new-runtime eSpace still reports that a Preparation exists.